Yes/no dialog answers are checked inconsistently: this timeshifting prompt tests for a Yes result, while other screens test OK, OTHER, Button01 or Button02. A confirmed switch away from timeshifting must be recognised reliably, and every dialog should report button choices the same way.

Right now, when IsTimeshifting() is true, the prompt treats the answer as yes only if ShowYesNoDialog returns MessageBoxResult.Yes. Every other result leaves InhibitItemChangedTimer set, so the paused live TV is kept. Other forms read the same kind of dialog by comparing against OK or Button01, so it is unclear which value ShowYesNoDialog actually returns. If it is not Yes, confirming here would be read as declining. The result values are being reduced to position-based names, FirstButton and SecondButton, and each caller moves to them. I am not adding a Yes-to-FirstButton mapping inside the dialog, because a single position-based meaning is less error-prone than several aliases.

The yes button here is the first button, so yesClicked becomes a comparison with FirstButton. Closing the dialog or choosing the second button still counts as declining, which keeps the timer inhibited. Any remaining uses of Yes, OK, OTHER or Button01/02 in the project still need a check. A test should confirm that choosing the first button clears InhibitItemChangedTimer and that choosing the second button sets it.